The local variable that holds the PerformanceTabTracker in the action that opens the Overview view is named `tabManager`. The name suggests a different kind of component than the one it holds. It should be renamed to match its type and the naming used in related actions, with behaviour left unchanged.

The action reads the snapshot from the data context. When one is present, it gets the PerformanceTabTracker from the snapshot's component container, takes the first entry of its PerformanceTabs, and opens the Overview view on that tab. The local is called `tabManager`, but the type is a tracker, not a manager. That name misleads anyone reading the code. Other actions name the same component differently, such as `performanceTabManager` in the open-new-tab code, so the naming across the code base is inconsistent.

I am renaming it to `tabTracker`, and I am using that same name in the other places that fetch this component. This is a purely local rename within one method, so no callers or public surface change. The null check on the snapshot, the use of First (which still throws if there are no tabs), and the OpenView call stay exactly as they are. No new test is needed beyond confirming that the project still compiles and the Overview still opens.